The level-up test coroutine in TestCode stores the spawned effect in a variable with the generic name `obj`, which hides what it holds. Give it a descriptive name so the code reads clearly and matches the naming cleanup going on in related effect classes.

In TestCode's coroutine, each loop iteration waits one second and asks the Object_Manager singleton to create a Phone_Object_Type.Object_Levelup. If the result is null, the iteration is skipped. Otherwise the object is parented to this transform, placed at this transform's localPosition with unit scale, and its LevelupEffect gets DrawLevelup with a random value. The variable is named `obj`. Once the coroutine does more than this, that generic name tells the reader nothing. Renaming it to `levelup_obj` states what it is. This fits the wider tidy-up, where a loop counter `i` becomes `alpha` in MoveText and the Hungarian `nGeneration` becomes `generation` in DrawLevelup.

This is a pure rename of a local. Every use inside the loop body must change together: the null check, SetParent, localPosition, localScale and GetComponent. Behaviour stays identical. No test is needed beyond confirming that the project still compiles and the test scene still spawns level-up effects as before.